When a user types a number with a prefix but no unit symbol, for example "5k" in a unit text box whose expected unit factor is milli, the typed prefix is thrown away and the default prefix for that factor is used instead. The typed prefix should be kept, because the user stated it explicitly.

In UnitTextBox, after the validation match, unitText comes from the "unit" group. When it is empty and ExpectedUnitFactor is not UnitFactor.One, prefixText is overwritten with the first entry from _unitConversionService.GetUnitPrefixes(ExpectedUnitFactor). That rule is meant for bare numbers, so that "5" reads as 5 of the expected prefix. But the unit group is also empty when only a prefix is typed, and the existing comment even says that case is replaced on purpose. So an explicit prefix is silently swapped for the default. The fix is to apply the default only when both unitText and prefixText are empty. I prefer this to requiring a unit symbol, because bare numbers and prefix-only input should both stay valid.

The widget parsing code elsewhere has the same rule with hasSpecifiedUnit, so it needs the matching prefix == string.Empty guard. Otherwise display and parsing would disagree. Tests should cover three cases with a milli expected factor: "5" still takes the default prefix, "5k" keeps k, and "5kV" is unaffected. A fourth test should check that with UnitFactor.One nothing is substituted.